On the printed invoice, the "Amount in words" part of the P4 section prints the grand total in words in a single field 69 characters wide. Large amounts spelled out in Indian-style words often run past that width, so the text gets cut off and the printed amount is incomplete or misleading. I want the amount in words to continue onto a second line when needed, so that the full spelled-out amount always appears, while the rest of the footer layout stays the same.

The P4 section of this print layout string holds the tax lines (CGST, SGST/UTGST, IGST), a full-width rule, the bold Grand Total, the "Amount in words :" label, and then one field, Amount_Grand_Total_In_Words, padded or cut to 69 characters and left-aligned. Sections are split into printed lines by the pipe character. A single 69-column slot is not enough for longer spelled-out totals, so part of the amount is probably being cut off.

The neatest fix inside this template is to swap the single field for two field tokens, Amount_Grand_Total_In_Words_Line1 and Amount_Grand_Total_In_Words_Line2. Each is 69 wide and left-aligned, and they sit on consecutive lines separated by a pipe, before the closing HORIZ_LINE_FULL. Widening the existing field is not possible because 69 already uses the usable width of the other rows. The widest row I can count is the tax line, at 29 + 29 + 11 = 69. Making one field wrap on its own would need the layout engine to support wrapping, and this template format gives no sign that it does.

The field names used here must exist in whatever code fills in the values. I still need to confirm that Line1 and Line2 are supplied there. The split should happen at a word boundary within 69 characters. Line2 should be blank when the amount fits on one line. An amount longer than 138 characters would still be cut, so that limit is worth noting. A test should print a short total, where Line2 is empty and the layout is otherwise unchanged, and a long total that breaks cleanly across both lines with no word split in the middle.